When the app starts offline with a local cache, the data cache is never re-initialised once the device later goes online. The connection does not log on again with the saved credentials or report the database state, so data-cache reads keep waiting. The cache should initialise whenever the service first becomes online.

Today, after `LocalCache.InitAsync`, the code checks `service.IsOnline` once. If it is true, it starts a detached task that runs `connection.InitDataCacheAsync` and shows any exception through `MobileHost.Task.ShowException`. If the app starts offline, that check fails and nothing ever retries, so reads that wait on the data cache stay stuck.

I plan to subscribe to `service.WhenIsOnlineChanged`, filter for `true`, take one value, and run the same detached task there. This assumes the observable replays the current value to a new subscriber, so the already-online case still fires at once. That needs checking: if it does not replay, a startup that is online from the beginning would regress. `Take(1)` keeps it to a single init per start, since later reconnects are probably handled elsewhere. Tests should cover starting online, starting offline and then switching online, and toggling more than once, which must still produce exactly one init.